In the save-in-database news example, if the database is locked or the write otherwise fails on submit, the page swallows the error. It redirects back as if the news item had been saved, even though nothing was written, and the user gets no sign of the failure. The connection handling is also fragile. A failing delete leaves the connection open, and a failure while building the command skips the close. A failed save should surface as an error and store nothing, and the connection should always be released.

Right now the submit handler builds either the UPDATE or the INSERT command outside any try block. It wraps only ExecuteNonQuery in a try with an empty catch, then closes the connection and calls Response.Redirect. So when the write fails, for example because another process holds the database's write lock, the exception is silently discarded and the user lands back on the page as if the save worked. Separately, if building the command throws, say when Convert.ToInt32 gets a bad EditedNews.Value, the connection never gets closed. The Delete branch of the item command handler calls ExecuteNonQuery and then Close with no protection at all, so a failure there leaks the open connection.

I want to move the command construction inside the try and replace the empty catch with a finally that closes the connection. The exception then propagates and the redirect never runs on failure. For Delete I'll put ExecuteNonQuery in a try/finally around conn.Close. I'm choosing not to catch and show a friendly message, because the sibling EditTemplate example rethrows as well. That file needs the same delete fix, plus a Close before its rethrow in the catch path.

The test should hold the database's write lock from an external sqlite3 process with BEGIN IMMEDIATE, then submit. It should assert that the submit produces an error rather than a clean redirect. After the lock is released, a fresh load of SaveInDatabase/Default.aspx should not contain the submitted text.